Filtering exam results by learner name or exam type does not work reliably against the database. Both the filtered results lookup and the per-learner session summary try to match names case-insensitively, but that comparison probably cannot be turned into a database query, so these calls can fail or fall back to loading rows in memory. Searches should keep ignoring letter case ("alice" finds "Alice"), an empty name or exam type should still match every row, and the comparison should run inside the database query. Date range, sort order and row limit should behave exactly as they do now.

Both `GetFilteredResults` and the summary method that builds `Admissions.SessionResult` lists filter `ResultTable` rows with `item.Username.Equals(Username, StringComparison.OrdinalIgnoreCase)`. `GetFilteredResults` also matches `ExamType` this way. These predicates run inside LINQ expressions on the context (`dc.ResultTable`, `db.ResultTable`), so the provider has to translate them. The overload of `string.Equals` that takes a `StringComparison` probably has no SQL translation. Depending on the provider version, that means a translation exception or client-side evaluation. Either way the case-insensitive filter never reaches the database as intended.

My fix is to express the comparison in a form the provider does translate: uppercase both sides and compare with `==`. I compute the uppercased search values once, as `user_upper` and `mode_upper`, outside the expression. That way they are sent as parameters, and only the column side becomes `UPPER(...)` in SQL. Using a plain `==` and relying on the column collation would be simpler. But whether it ignores case depends on how the database is set up. `EF.Functions.Like` would treat `%` or `_` in a name as wildcards. Uppercasing keeps the meaning explicit.

Some edge cases need care. When the input is null or empty I leave it untouched and never call `ToUpper` on it. `user_is_empty` and `mode_is_empty` still short-circuit to match everything, and the summary method still takes the unfiltered `ToList()` path. A row with a null `Username` or `ExamType` inside a translated query probably just fails to match, with no exception. One more point: `Username.ToUpper()` on the client uses the current culture, while the database applies its own uppercasing rules. So for letters outside plain ASCII, the two sides may not agree. That still needs a look if such names are expected.

Both the ascending and descending branches of `GetFilteredResults` repeat the same predicate, so I update both identically and leave `OrderBy`/`OrderByDescending`, `Take(Limit)` and the date bounds as they are. The summary method needs the same treatment. Tests should pin down several things. A lowercase or mixed-case username returns the stored mixed-case rows. `ExamType` matches regardless of case. An empty username or exam type returns all rows within the date range. Both sort directions return the same set. Ideally the tests run against a real provider, so that a translation failure would surface.